Several billing and order bugs need fixing. An order that adds one dish and cancels another dish that is not on the ticket is wrongly treated as "everything cancelled" when the quantities net to zero. After two tables are merged, the kitchen entries still point at the ticket that was deleted. After payment, a table stays marked as having its bill printed, and the next guests inherit that. One receipt rounds each line on its own, so its total disagrees with the other two receipts. Another receipt's total breaks the page layout with a stray closing tag.

The order validation loads the quantities already on the ticket and the new order rows into one table, `da`. It then first checks whether the sum of the whole "Lượng" column is zero and returns 0, meaning every item has been cancelled. Only after that does it net the rows per dish code and return -1 when any dish goes below zero. The order of these checks is the bug. Suppose the order is +2 of one dish and -2 of a dish that is not on the ticket. The total is zero, so the method returns 0 before the per-dish check can reject it. I want the per-dish netting to run first. The sum-equals-zero test only means "all cancelled" once no dish is negative, because then a zero total can only happen if every dish nets to exactly zero. I keep the same sum expression and just move it after the loop. I also reword its comment to state that precondition.

The table transfer merges the source ticket's details into the target. It then deletes the source `PhieuTinhTien`. The `Bep` rows for the moved dishes still carry `PhieuId == soPhChuyen`, which is now a ticket that no longer exists. The kitchen view would lose track of them, or they would dangle. In the same branch, before the submit, I repoint every `Bep` with the old `PhieuId` to `soPhNhan`. I only do this in the merge branch, where the source ticket is deleted. The other branch still needs a look, to confirm whether it keeps the ticket id and so needs nothing.

At checkout the code already clears `CoKhach`, `GoiTinhTien` and `DemThoiGian` on the `DMBan` and marks the ticket paid. `DaInPhieu` is not cleared, so a freshly seated table still looks as if its bill had been printed. I reset it alongside the other flags.

The first receipt builds its grouped rows with `ThanhTien` recomputed as quantity times price, rounded up to the next 1000 per row. The existing comment already admits that the other two receipts sum the stored `ThanhTien`, so their totals can differ. Rounding per line is not how the stored amounts are produced, so the customer can see two different totals for one bill. I use `ct.ThanhTien` directly. The grouped-row handling that follows still rounds the time-based amounts, and I leave that step as it is. I rewrite the comment to describe the new meaning of the total instead of the discrepancy.

The third receipt's total begins with "</div>". That closes a container it did not open, and the floated total ends up misplaced. I switch it to the same clear-both div the first receipt uses, and keep its colour and margins.

Tests should cover these cases. An order of +2 of one dish and -2 of a dish not on the ticket must return -1. An order that cancels exactly what is on the ticket must still return 0. After merging two tables, no `Bep` row should keep the old ticket id. After payment, `DaInPhieu` must be false. For a ticket with a stored `ThanhTien` that is not a multiple of 1000, the first receipt's total should equal the sum that the other receipts print. The third receipt's total markup should no longer start with a closing div.